Our fuzzy text matching for the bill-to name, the document type, and the context phrases in format definitions currently compares words by how they sound. That suits spoken names, but invoice text comes from scans and OCR. There the typical errors are swapped, dropped or misread characters. Phonetic codes also ignore most of a word beyond its first letters and consonant pattern, so near-misses slip through and genuine matches are missed. We want these comparisons to be based on character edit distance. We also want the regex compare type to have a clearer, spelled-out name.

Right now this class builds FormatAnalysisSettings from the FORMAT and IGNORECHARACTERS entries. Each FormatDefinition gets a compare type. GetFormatAnalysisSettings defaults that type to FormatAnalysisCompareType.RegEx. UpdateFormatAnalysisBillToName and UpdateFormatAnalysisDocumentType override it with Soundex. The amount patterns all hard-code RegEx: plain, negative, and ISO-code or prefix variants per currency. So do the setting-based and alias-based definitions. The definitions built from formatDefinition.Context also use Soundex. So there are two kinds of matching: exact patterns through regular expressions, and fuzzy words through Soundex.

The trouble is the fuzzy side. Soundex reduces a word to a short phonetic code. Two OCR readings of the same company name can land on different codes when an early letter is misread. Quite different words can also share a code. The text we compare is scanned, not spoken, so the real distance between two strings is how many characters differ. An edit-distance comparison models that directly. I'm switching every Soundex use in this file to FormatAnalysisCompareType.Levenshtein: bill-to name, document type, and the context definitions. Leaving one of them phonetic would make the three fuzzy lookups behave inconsistently.

While I'm touching the enum, I'm renaming RegEx to RegularExpression so the members read as plain names next to Levenshtein. I could keep RegEx and only add the new member. But then there would be two naming styles side by side. Since the enum is changing anyway, renaming now costs only mechanical edits. The default parameter of GetFormatAnalysisSettings and every amount, setting and alias definition need the new name. Their behaviour stays regex matching; only the identifier changes.

Edge cases: ignore characters are still passed through unchanged, including the negative amount variant. That one strips "-" from the ignored set so the minus sign stays significant. The Levenshtein comparer probably applies IgnoreChars before measuring distance, as the Soundex one presumably did. I need to confirm that in the comparer. I also need to check how it decides a match. A raw distance threshold treats short and long strings very differently, and a short document-type word could match almost anything with a loose limit. Empty expressions are another case. The context definitions take formatDefinition.Context directly, so an empty context would have distance equal to the other string's length. The comparer should not treat that as a match.

Outside this file, the enum itself has to lose Soundex and RegEx and gain the two new members. The matching engine's switch over the compare type needs a Levenshtein branch. Every other reference to RegEx or Soundex in the project must be updated, or the build breaks. That part is actually helpful, because the compiler will find them. What the compiler won't catch is a compare type stored or serialized as a name or an integer, for example in configuration or saved settings. Those still need a look, and I'd keep the numeric value of the regex member unchanged if anything persists it.

Tests should pin down a few things. A bill-to name with one misread or dropped character should match the configured name. A clearly different name should not match, even if it sounds alike. A document-type keyword should match across a single OCR error. The amount patterns should still match plain, negative, ISO-code and prefixed amounts exactly as before. A minus sign should still distinguish the negative variant. An empty context string should never count as a match.